Hot-update scripts read a number of `Spell` members that have no ILRuntime redirection today. These are `Idx`, `Duration`, `PromMisc`, `PromValue`, `LevelMax`, `MyBookSpell`, `Level`, `DescType`, `Cost` and `NextState`, plus the `GetOffsetLevel()` method. Neighbouring members such as `Type`, `PromType`, `TargetSelect` and `SpellDesc1` are already bound.

Calls to the unbound members take a slower, non-redirected path. That path may also misbehave on builds where reflection is limited. Spell data is read constantly during combat and UI updates.

Every one of these members should be callable from script with the same speed and results as the members that are already bound.

The binding class for `Spell` already has redirection wrappers for some members, such as `get_Type_0`, `get_PromType_7`, `get_TargetSelect_20` and `get_SpellDesc1_23`. The numeric suffixes have gaps: 2, 3, 6, 8, 9, 15 through 19, and 24 have no wrapper.

The doc comment above the getter block says the getters down to `get_SpellDesc1_23` share the stack layout of `get_Type_0`. So the intended member list probably covers those indices and the wrappers for them simply don't exist. Any script access to `Idx`, `GetOffsetLevel()`, `Duration`, `PromMisc`, `PromValue`, `LevelMax`, `MyBookSpell`, `Level`, `DescType`, `Cost` or `NextState` therefore misses the fast path. It most likely ends up in reflection-based invocation, which costs boxing and lookup on a hot path.

I'll fill the gaps by following the template the existing getters use, not by inventing a shared helper. Each wrapper works on a stack holding only the instance:
- `__ret` is set to `__esp - 1`.
- The instance slot is read with `StackObject.ToObject` and cast through `CheckCLRTypes` to `Spell`.
- The slot is freed.
- The property is read, or `GetOffsetLevel()` is called with no arguments.
- `PushObject` writes the result back into `__ret`.

A generic reflection-backed getter would mean less code, but it would bring back the overhead the binding is meant to remove. It would also break the pattern every other wrapper in these generated classes follows. `GetOffsetLevel` takes no parameters, so it has exactly the same layout as a property getter. I keep the same suffix numbering so each name lines up with its slot in the sequence.

On edge cases, a null `Spell` on the stack makes the member access throw a `NullReferenceException`, exactly as the existing getters do. I don't add special handling, because that would make these members behave differently from their siblings.

I'm not sure of the return types. `PushObject` is called without a declared result type, so value-type results like `Level` or `Cost` and reference results like `MyBookSpell` or `NextState` all flow through the same call. I should still check that `PushObject` handles whatever type each of these has, especially if any is an enum or a struct.

The wrappers do nothing until they are registered. I need to look at the registration method of this binding class and make sure each new function maps to the matching `MethodInfo` for its getter or method. A mismatch between suffix and registration entry would silently bind the wrong member.

`get_NextState_24` falls past `get_SpellDesc1_23`, so the doc comment's range should probably be widened to mention it. The related binding classes for `Purchaser`, `PlatformUtils`, `ClassBaseUtils` and the binary reader tool are being extended in the same spirit. Their registration needs the same check.

A test should call each of the eleven members from a hot-update script on a populated `Spell`. It should assert that every result equals what direct CLR access returns. It should also confirm that the evaluation stack depth after each call equals the depth before pushing the instance plus one result. That pins the `__esp - 1` return position. One case with a null instance should confirm the exception matches what the already-bound `Type` getter produces.